Mark details show their start and end times only to tenths of a second, so two marks a few hundredths apart look identical and a mark set at 2.05 s cannot be read back exactly. The mark info should show hundredths, for example "00:02.05" and "00:08.00". There is a playback problem too. When one clip finishes and the next clip in the playlist is a video with marks, and none of those marks seeks at its start, playback should carry on into that video. It must not stall at the hand-over.

Today the Mark Info Button text formats start and end as minutes, seconds and one decimal ("Start: 00:02.0\nEnd: 00:08.0"). The existing jump-mark test sets the seek slider to a whole 2000 ms, so it cannot tell tenths from hundredths. I want the display at two decimals. I'll move that test's start to 2050 so the expectation "Start: 00:02.05\nEnd: 00:08.00" actually pins the extra digit. It still asserts the mark icon is active and that playing from 1000 lands between 8000 and 9000. Every other assertion on mark text in this suite changes only in format: the looping edit ("End: 00:09.00\nLooping: 2x") and the cross-clip jump ("Start: 00:05.00\nEnd: 00:20.00"). The loaded-project checks elsewhere get the same kind of update ("00:04.00", "00:02.00"/"00:08.00"). I'll grep for any remaining ".0\\n" expectations.

The test noting that both times are rounded to whole seconds, where an end in the same second as the start is refused, is about validation, not display. I'm not changing that rule, only how the times are printed, so I have to keep the formatting change out of whatever comparison enforces it.

The second issue is the automatic hand-over from one clip to the next. When the playlist advances into a video that has marks, the mark handling on entry probably does something that stops playback, even when no mark applies at time zero. That could be evaluating marks as if the user had just selected the clip, or resetting the play state while the new video prepares. The fix belongs on that transition path. A video entered by auto-advance should keep playing unless a mark actually seeks at its start. I'll look at how the load-and-play flow and mark evaluation interact there, rather than special-casing speed marks.

The new test, AClipWithMarksPlaysOnWhenTheOneBeforeItEnds, sets up a.avi (2 s) and b.avi (20 s). It moves to b, sets a speed mark at 5000, applies it, goes back to a, plays, waits 3 seconds, and asserts that Video Screen 1 reports b.avi with duration=20000 and playing=True. A speed mark at 5 s doesn't seek at the start, so it covers exactly the case that should play on. Using videos rather than wav files exercises the video preparation path, where the stall probably lives.